Winning a battle in a portal mission does not end the portal timer. The shared portal countdown stays active after a win, so the portal state looks wrong. A won portal battle should clear that timer, and a test should guard this.

Today a DailyMission, which is how portal missions behave, inherits its timer id from the base Mission. That id is probably per-mission. Handling a win then clears or checks a timer other than the portal one, and the real portal timer keeps running. I will make DailyMission always use MissionManager.PortalTimerId: I set _timerId in the constructor and override timerId as well. That way, every path that reads either one resolves to the shared timer, and I don't have to special-case it in the win handling.

Once the portal id flows through MissionManager, the code that turns a timer id back into a mission id blindly calls timerId.Remove(0, 8). That throws when the id has fewer than 8 characters, and returns an empty id when it has exactly 8. The portal id is probably that short, so I will strip the prefix only when the length exceeds 8 and otherwise use the id as-is. The test boots on the map with BonusTaken, wins battle 0 of mission_portal_1 and runs 30 frames. It then asserts that globalTimers reports TimerState.NotPresent for the mission's timerId.